The game's background layer, with its scrolling nebula texture, drifting nebulae, stars and horizontal lines, assumes a 1280×720 screen. That size is typed in as a bare number wherever it spawns, resets, scrolls or draws things, and many other screens and objects repeat it. To change the target resolution, someone has to find every copy and edit it, and any copy they miss leaves stars or lines clipped or misplaced. The target width and height should be defined once and used everywhere, so the resolution can change without editing scattered numbers. At the current size, behaviour must stay exactly the same.

This background class uses the literals 1280 and 720 throughout. They set the initial and per-frame `backgroundSourceRec`, the length of the `lines` array (720 divided by `lineWidth + lineDistance`) and the spawn area in `CreateNebulosa`. They set where `ResetStar` puts a star again (just beyond x = 1280, at a random y below 720). They also set the bounce checks that turn `backgroundAcceleration` around near the texture edges, the destination rectangle for the background draw and the width of each line. The base starfield, the vertical starfields and the enemy spawn code all repeat the same two numbers, and the end-of-level menu repeats the width.

The numbers describe one thing, the logical screen size the game draws into, yet nothing ties the copies together. I want one source of truth. Public constants on `MainGame`, `TargetResolutionWidth` and `TargetResolutionHeight`, seem the natural home, because every one of these classes can reach them without a constructor parameter or a lookup. I considered reading the size from the graphics device viewport at runtime. But these classes position everything in a fixed logical coordinate space, and the lines array is sized once in the constructor, so a compile-time target fits the code better than a live viewport. Giving each class its own private constants would only move the duplication around.

The rewrite has to keep the arithmetic the same. The line count stays an integer division of the height by `lineWidth + lineDistance`, so with the height unchanged the array length does not change. The old `(float)` casts around `random.Next(...)` and the literals can go, because `Vector2` takes floats and the ints convert implicitly. In `ResetStar` the width plus `star.Radius` is still a float sum. The upper bound of `random.Next` stays exclusive, as before. One limit remains: the scrolling source rectangle is the target size, and the bounce checks keep a margin of 50 from the texture's width and height. A bigger target resolution therefore needs a background texture at least that large, or the source rectangle will run past the texture's edge. I won't try to handle that here, but it is worth remembering.

The other starfields and gameplay objects need the same substitution: star creation and reset, the `StarReset` bottom-edge tests, the steering toward the screen centre, off-screen spawn offsets, the `enteredFrame` bounds and the statistics button positions measured from the right edge. Some literals are half-sizes or fixed layout offsets, such as 640, 360, 690, 2000 and 1400, and they probably still encode the old resolution. They need a look one by one rather than a blind replace. Other files I haven't gone through may also have copies.

This is a pure refactor, so a test should confirm that with the constants at 1280 and 720 nothing changes. That means the same `lines.Length`, star and nebula spawn and reset positions within the same ranges, and the same draw and source rectangles. A quick visual check of each screen is probably the most practical way to confirm it.